When query predicates are built from enum-typed criteria, the range, perforation, sink and similar query processors each send enum values through their own per-entity *SeabedImpl.ConvertToString helper. The string bound to the query should come straight from the enum value itself. That keeps every processor consistent and stops them depending on per-entity converters.

Today, when the RangeType criterion on a range has a set constraint, the processor casts SetConstraintValues to List<RangeType> and fills a string array with RangeSeabedImpl.ConvertToString for each element. For a singleton constraint it converts SingletonConstraintValue the same way, and each result is bound through StarfishQueryFactory.CreateDataValue. The perforation, sink, nodal-analysis-limits, network-layer, separator and gas-lift processors follow the same pattern with their own helpers. I plan to call ToString() on the enum value directly in all of these places, so the stored string is simply the enum member name. The processors then stop coupling to the Seabed implementation classes.

The risk is that some ConvertToString helper may map a member to text other than its name. I still need to check whether any helper does this, because the stored data probably depends on it. A test should build a set criterion and a singleton criterion and check that the bound strings equal the member names.